The mix engine keeps its event delegates in static fields called ak, al, am, an and ao. The names say nothing about what each one carries, so anyone reading the sync loop, the heartbeat check or the dump parser has to look up which field backs which public event. These fields should have names that match the events they back, with no change in behaviour.

The static delegate fields behind the public events NewMessage, Action, ChannelChanged, EngineChanged and EFXParamChanged are named ak, al, am, an and ao. In this file the request-queue loop calls ak("Sync " + ...) when it sends a channel or engine request. The heartbeat check calls it too: with "Connection Bad..." and -97 once heartBeats passes 120 while connected, and with "Connection Lost!" and -99 once it passes 300 while Bad. The single letters hide that each of these is just the message event. I'm renaming the fields after their events: newMessage, action, channelChanged, engineChanged and efxParamChanged. The public event names stay as they are, so subscribers don't notice anything.

Every reference has to move together, or the build fails. That covers the field declarations, the add/remove accessors, ShowError and the On/Push helpers, pushHubUpdateS, the Invoke calls in the dump parser, and the "Disconnected" call. I'll also update the ShowError doc comment that names ak. The call sites in this file keep their direct, unguarded invocation and their arguments, so behaviour doesn't change. ShowError also still invokes without a null check. The compiler is the main check here. A test could subscribe to NewMessage and confirm the same text and codes still arrive.